There is no test for what the self-order screen does when the same gift card is entered twice. With a Coffee (3.78 with tax) and a card that has 2.00 left, the first entry pays 2.00. Entered again, the card should still pay 2.00. It should not drop to the 1.78 that was left to pay after the first entry, and it should not be counted twice. Without a test, a change to how the gift amount is worked out could break this unnoticed and show customers a wrong gift card payment.

On the self-order screen (frmSeftOrder), sbtnPayGift_Click opens frmPayGiftCard. There the code goes into txtBarcode, sbtnEnter_Click looks the card up, and btnOK_Click confirms it. The paid amount then shows in lblGift. The risky case is entering the same card a second time. If the second entry works out the card's share against the balance still due after the first one, it pays 1.78 instead of 2.00. If it adds to the first entry, it double-counts. I don't want to assume which way the current code goes; the test should pin down the intended result, "$ 2.00".

I'll add a helper next to the existing one that returns totals, and follow the same pattern. It runs inside Ui, waits with Pump until OrderNo has a value, adds the item through SelectSaleItem with _coffee, and uses Answer to drive the modal dialog. I'll call the real click handlers of the dialog rather than setting fields on the form. That way the lookup and confirm path actually runs each time, including the second entry. The loop runs exactly twice, and the helper reads lblGift once at the end.

For the data, AddGiftCard("600300", 5m, 3m) probably sets up a card with 2.00 remaining, which is below the 3.78 total, so the card pays its whole balance. That choice matters. If the card covered the full total, 1.78 and 2.00 would not be told apart. The assertion compares against the exact "$ 2.00" text, in the same format as the other screen assertions such as "$ 5.67". This rules out both the remaining-due value and any summed value.